The adapter classes around the object model are cluttered with casts that do nothing. In the bent adapter, m_obj is already typed as DropCapBentType, yet every accessor casts it again to DropCapBentType or up to BentType before it touches a property. Elsewhere, adapters are cast to ILeapComp before ObjModelData or GetID is called. The noise makes the accessors harder to read and review, and it hides which casts really matter. I want these redundant casts gone, with every getter and setter behaving exactly as it does now.

In the bent adapter, m_obj is a DropCapBentType. Readers such as Specs(), StateSpecs() and the bent shape getter copy it into a local with an explicit (DropCapBentType) cast. Specs() and StateSpecs() then cast that local to BentType to read Specs or StateSpecs, while the bent shape getter casts m_obj to BentType to read BentShapeType. The setters and the plain getters cast m_obj to BentType before each property access: Offset, HFloadLevel, LFloadLevel, WsAsPerFDOT and the matching *Specified flags. Since these compile against BentType members through a DropCapBentType reference, DropCapBentType probably derives from BentType. That makes the upcast an implicit conversion with no effect at runtime, and the downcast of an already-typed field is an identity. Neither cast changes which member is bound. Plain instance properties on a base class are reached the same way through the derived reference. I should still confirm that DropCapBentType does not declare its own Specs, Offset, BentShapeType or similar with `new`, because then the cast would pick a different member.

The other casts are to ILeapComp. In the girder reference setter, pGirder is cast to ILeapComp before GetID, and the result is cast to int. ElevationSpecification_Adapter is cast to ILeapComp before ObjModelData(m_obj.ElevTopLeftCenter) and before the same call for ElevTopRiteCenter. Dropping the ILeapComp cast on pElevSpec is only sound if pElevSpec is typed as something whose ObjModelData binds to the same method. I take it that the interface it is declared as inherits ILeapComp, or that the adapter exposes ObjModelData publicly. The same holds for the column item, span and POI adapters being cleaned up alongside this one. For GetID, the (int) cast is redundant if GetID already returns int. The ILeapComp cast is redundant if IGirder converts implicitly to ILeapComp and there is no GetID overload that a more specific argument type would now pick instead. I need to look over the GetID overloads on the DAL before I rely on that.

I am choosing plain removal over other options. I could keep the locals and drop only the inner BentType casts. But in the setters there is no local, and the cleanest form reads m_obj directly. Where a local `obj` already exists I keep it, assigned straight from m_obj, so the null check stays as it is. I do not touch the null handling itself. The readers still return zero-valued enums when m_obj is null. The setters still dereference m_obj without a check, as they do now.

One edge case is the switch in the bent shape getter. It now reads m_obj.BentShapeType instead of ((BentType)m_obj).BentShapeType, inside the same obj != null guard. It is the same object, so the behaviour does not change. ClearColumnItemList now assigns null through obj.ColumnItemList directly. Unit conversion by m_LengthFac in Offset and the flood levels is left exactly as it is.

Other adapters get the same treatment. The column item adapter's `as BaseType` and `as RefCompItemType` accesses become direct accesses. The span adapter's GetID and Selected calls lose their DAL.ILeapComp casts. The POI-related adapter's ObjModelData calls lose theirs as well. Casts that really narrow a type stay: for example, (CompPOIListType) and (OGGirderDefinitionListType) on the object returned from ObjModelData(). The column item casts used `as`, which would yield null if the cast failed. Since m_obj is a ColumnItemType created in the constructor, that failure cannot happen.

A test should round-trip each touched accessor. Set Specs, StateSpecs, Offset, the bent shape type, the high and low flood levels and WsAsPerFDOT, then read each back. Check the value and, where the setter writes one, the *Specified flag, with unit conversion under a non-unity length factor. The test should also cover the reader defaults when m_obj is null. It should check that the girder reference still stores the DAL ID as text and adds the girder only when GetRealGirderByID returns null. Finally, the elevation-specification getters should still wrap the stored objects.